Several of the fly and movement behaviours use throwaway local names like `az`, `vv`, `an`, `pp`, `f` and `j` for vectors, angles and signs. A reader of the strafing fly's movement and turn-to-frog code has to decode what each value is before they can follow the steering maths. Rename these locals to say what they hold. Behaviour must stay exactly as it is.

In FlyStraif, `myMoveUpdate` picks the current target from `points`, clamped to the last index with `Mathf.Min(nextN, points.Length - 1)`. It stores that target in `vv` and moves a `1/timeCoef` fraction of the remaining gap per second. `myMoveRotateToFrog` builds the vector from the fly to `lookPoint` in `az`. It then rotates `forward` toward it only when the angle exceeds 2 degrees, at three times `meFly.rotateSpeed`. Nothing here is broken; the names just hide intent. I'll use `nextPoint` and `toLookPoint`. The same cleanup goes across the sibling behaviours: `direction`/`movement` in the sine and big-distance flies, `angle` in Aim, `heading`/`ahead`/`step` in the spline mover, and similar names elsewhere.

I could also simplify `-(myTransform.position - lookPoint)` to `lookPoint - myTransform.position`, since it is the same vector. I'll leave it as written so the rename stays purely mechanical and easy to review. Every use of each renamed local has to change with it; a missed one is a compile error, not a silent bug. No test is really needed beyond compiling and checking that fly motion and turning look unchanged in play.